When a bill is printed for a GST-registered firm that has its own GSTIN, the sheet still shows the shop's GSTIN. Each GST firm's bill should carry that firm's own GSTIN, and should fall back to the shop's only when the firm has none. Kachha firms keep their current behaviour.

Today `Sheet` loads the shop from `ShopRepository` and overrides its `Gstin` only when `Firm()` is a `StoreKind.NonGst` firm, copying that firm's GSTIN, which may be empty. For any other firm the shop's GSTIN goes on the bill untouched. A shop running several GST firms therefore prints the wrong registration on every bill from a GST firm that has its own GSTIN. The cause is that the override is tied only to the kachha kind.

I'm widening the condition rather than adding a separate GST branch. The override now applies when the firm is NonGst, or when it has a non-blank `Gstin`. A kachha firm still gets exactly its own value, blank included. A GST firm with a real GSTIN gets it. A GST firm with a blank or whitespace GSTIN keeps the shop's. No selected firm also keeps the shop's. Tests should cover four cases: a GST firm with a GSTIN, a GST firm with a whitespace GSTIN, a kachha firm with none, and no firm at all.